The write streams cannot take charge of the connection and transaction they use. The read stream already owns the ones it opens. Today a write stream always treats them as belonging to the caller. Write streams need a way to own them too, while the existing public constructors keep working exactly as they do now.

SqlFileStreamWriteStream's public constructor takes an already-open connection and transaction and passes both to the base class. Its summary says the caller owns them. The base class now takes an ownership flag, and SqlFileStreamReadStream passes true because it opens its own connection and transaction. The write streams need the same option, but I don't want to change what the public signature means. So I keep the public constructor as it is and chain it to a private overload that takes bool owned, passing false. The private overload does the real work: it builds the command against the table, the dataField and the criteria text, and forwards owned to the base. The command text and the use of Transaction stay the same. SqlClientWriteStream gets the same shape.

I keep the overload private so that ownership is only ever set to true from inside the class, probably from a factory that opens the connection itself. That path still needs to be written and checked. If construction fails after the base has taken ownership, the connection and transaction must not leak, so that case also needs a look.

Tests should cover two cases. The public constructor must leave the caller's connection and transaction open after disposal. An owned instance must release both.